The soft-delete state is written everywhere as the bare numbers 2001 (live) and 2002 (deleted). These magic numbers are repeated across the business layer and POS code, including the product collections filter in this file. They should be replaced with a named, shared meaning, so the intent is readable and a typo cannot quietly break filtering.

Right now the mapping step builds CollectionsJSON by keeping only ProductCollections whose DeleteCOID equals the literal 2001. It then joins their ids as "<id>" tokens separated by spaces. The same literal, or 2002 for deletion, shows up in company, currency, product, custom attribute and layout profile code. Nothing ties these numbers to "active" or "deleted" except comments. I want one named set of states for DeleteCOID and every comparison and assignment pointing at it. Active stands for 2001 and Deleted for 2002, cast to int because DeleteCOID is an int column. The cast keeps the EF queries translatable as a constant comparison.

Behaviour must not change. The join format and filter results have to stay identical, so a test for this mapping should check that a mixed set of collections still produces "<3> <7>" from only the active ones. The other 2001/2002 sites in the project need the same treatment. I probably also need to search for stray literals, and for comments that still quote the raw numbers.